The alarms and rules pages each build their own action manager when a user adds an action. Both have to pick the start or end variant and gather the monitors and external partners to offer. Adding an action should behave the same on both pages, with one place that decides the variant and the options offered.

The action manager has two concrete variants. OnActionManagerVm handles start actions, and OffActionManagerVm handles end actions, which needs EventActionType set to Off. Both take the rules, generic and resource services, a list of monitors, a list of external partners, and the dialog service. The monitors come from the resource service's ResourceStreamModels filtered to ResourceType.Monitor. The partners come from ExternalPartnersList. Right now each page probably repeats this choice and filtering, so the two can drift apart. I'll add an internal static factory on ActionManagerVm that takes the event action type as a string. If it equals nameof(EventActionType.On) it builds the start variant; any other value gets the end variant.

The factory has to tolerate a null resource service or null collections. It does this with null-conditional access, so the lists passed in may be null, and the constructors probably need a check that they accept that. After this, the alarms and rules pages should call the factory instead of constructing the variants themselves. A test should check that "On" yields an OnActionManagerVm, and that "Off" or any other string yields an OffActionManagerVm with EventActionType Off. It should also check that only Monitor-type streams are offered.